The peak-finding and candidate-filtering code for the touch-tuning SOP is hard to follow because its locals and helpers have meaningless names. Examples are NewX/NewY, NX/NY, ZZ/YY, tempPoint, Max_Num and Operation, plus two methods called TDF_Satisfy_Calculation1 and TDF_Satisfy_Calculation2. Worse, Peak2RawdataStd actually holds the untouched Peak1 noise and needs a comment to say so. I want the names in this file to say what each value is, so that reviewers can check the quadrant search, the far/near and SNR criteria and the DeltaC ratio test without decoding them. Behaviour must not change.

Today the peak search works like this. It halves the sense and drive channel counts, rounding up, to get quadrant boundaries. It then scans gai32RawData_DeltaC, indexed [Y, X], keeping a strict-greater maximum per quadrant in Max_Array and PeakNodePoint, both indexed [drive half, sense half]. The winning quadrant becomes Peak1, and the diagonally opposite one becomes Peak2. The logic is fine, but the names hide it. NewY and NewX are half-counts, not coordinates. NX and NY are quadrant indices. tempPoint is the chosen quadrant, and Max_Num is its delta. ZZ and YY build the per-sense-channel console line.

My plan is a pure rename, not a restructure. The code's comments already describe these values precisely ("quadrant boundary", "quadrant index", "strongest quadrant"), so the names should match them. I will use SenseHalf/DriveHalf, SenseQuadrant/DriveQuadrant, PeakQuadrant and PeakDelta. I considered folding the four-way quadrant comparison into a loop. I decided against it because it would risk the tie rule. Right now a tie between [0,0] and [0,1] goes to [0,1], and [1,0] or [1,1] win only when strictly larger. A loop would have to reproduce that exactly. Keeping the comparisons untouched keeps the tie behaviour obviously intact.

For the console line, YY exists only to be appended to ZZ. I will format directly into a single DeltaLine. This is one small simplification, and the output is the same string. In the far/near helper, I will return the parsed scalar directly rather than through a local. The SQL text stays identical.

The two helpers get names from what they compute: TDF_Satisfy_FarNear, which returns the absolute difference of average Peak1 and Peak2 deltas, and TDF_Satisfy_SNR. Inside the SNR helper, the two standard deviations become Peak1TouchStd and Peak1UnTouchStd. That removes the "despite its name" comment entirely. SNR_C becomes Signal, which matches the doc comment ("the signal is |mean touched - mean untouched|"). The division by u16SNR_FRAME_CNT stays, as does the mapping of NaN and infinities to 0 dB. In the three DeltaC75 blocks, for the Mutual, SCX and SCY tables, Operation becomes DeltaCRatio. The comparison against 0.75, the 4000 delta cap and the value written to the DeltaC75 column do not change.

The helpers are public, so every caller must be renamed. In this file that means the three candidate loops, each calling them with MutualPeakTable, SCXPeakTable or SCYPeakTable. Other places in the project may call TDF_Satisfy_Calculation1 or TDF_Satisfy_Calculation2, so I need to search for them. Alongside this work, I will do similar naming cleanup in related files. The saved Peak1.Y and Peak2.Y around Set_Self_DAC become SavedPeak1Y and SavedPeak2Y. The raw message numbers 1029 and 1033 become the named MessageDefine and ChannelTouch values.

A test should pin down that nothing moved. First, feed a fixed delta frame with odd and even channel counts, including a count of 1, and check that Peak1 and Peak2 are the same nodes. Include ties between quadrants [0,0] and [0,1], and a below-threshold maximum that must still return false. Second, run the far/near and SNR helpers against a seeded peak table and check for identical values. Include zero noise and a zero frame count, which should both yield 0 dB. Finally, confirm the DeltaC75 UPDATE writes the same ratio and Candidate flag at the 0.75 boundary and at a zero group maximum.